When only some of the rows in the Outlook items grid are queued for filing, the processing notification shows the wrong total. It stops at "2 of 5" and the progress bar stalls at 40 before jumping to 100. The count and the bar should reflect only the items actually being processed.

The loop walks `documentsList`, the set of items picked for this run. The processing message, though, formats `++itemsProcessed` against `dgvOutlookItems1.Rows.Count`, and the progress percentage divides by that same grid count. The grid holds every row, checked or not and already filed or not, so any run over a subset undercounts. The existing comment describes exactly this: the message ends at "2 of 5", and the bar sits at 40 until the final set to 100. Since the loop iterates `documentsList`, its count is the right denominator in both places. Once that is done the comment no longer holds, so I remove it.

Edge cases: if `documentsList` is empty the loop body never runs, so nothing divides by zero. When every row is selected the counts should probably match the grid as before. A test should queue 2 of 5 rows and check that the message ends at "2 of 2" and the progress value reaches 100 inside the loop.